ShipEnemy and a few related scripts are cluttered with redundant Unity idioms. They call `.ToString()` on an int that is already being concatenated into a string. They fetch the component's own instance through `GetComponent<ShipEnemy>()`, go through `.gameObject` on references that already expose `GetComponent`, and reach the GameObject via `transform.gameObject`. Clean these up so the scripts read simply. Runtime behaviour must stay exactly the same, including the hit animation triggers, death handling and destruction.

In ShipEnemy the hit reaction builds trigger names with `"Hit_" + hitTrg.ToString()`. C# string concatenation already converts the int, so dropping the call yields the same "Hit_1".."Hit_3" names. At death the script disables itself with `GetComponent<ShipEnemy>().enabled = false`. That looks up the very component that is running, so plain `enabled = false` is equivalent as long as there is only one ShipEnemy on the object, and it skips a lookup. The ragdoll is a GameObject returned by Instantiate, so `ragdoll.gameObject` is the same object and `GetComponent` can be called on it directly. `Destroy(transform.gameObject)` is likewise just `Destroy(gameObject)`.

I'm applying the same cleanup where the pattern repeats elsewhere. In WeaponController, `WeaponLists[i].gameObject.GetComponent<…>()` becomes a direct `GetComponent` call, which works whether the elements are GameObjects or Components. In HitPoint, `this.gameObject.tag` becomes `gameObject.tag`. I'm not switching the tag check to `CompareTag`, since that subtly changes behaviour for undefined tags and this pass is purely cosmetic. Nothing here should change gameplay. A quick check should confirm that hit triggers still fire and reset by the same names, that enemy death still disables the script, textures the ragdoll and destroys the object, and that weapons still shoot and head hits still use the point's Damage.